When a JSON file is missing, the code creates an empty one but leaves the writer it gets back open. Opening a reader on that same path right after can then fail, or the file stays locked. Missing files should be created and released so that reading falls through cleanly to the cached copy.

In `IReadJson` and in two other read paths, a missing file is handled by calling `jsonFile.CreateText()` and throwing away the `StreamWriter` it returns. That writer still holds an open handle on the file. The very next step builds `new StreamReader(path)` on the same path. Whether that works depends on how the platform shares the handle, and it can throw an IOException. The handle also leaks until the garbage collector finalizes the writer. The comment in `IReadJson` assumes the empty file gets created and read, then fails to parse, and then falls through to the cached copy. That plan only holds if the writer is released first.

The smallest fix is to call `.Close()` on the returned writer at every call site, and I'm updating the comment to match. I could wrap the writer in a `using` block, but it is never used, so closing it right away is just as clear. The readers opened afterward probably aren't disposed either, and that still needs a look. A test should delete the file, call each read path, and check that nothing throws and that the file can then be written again.